The generator code that builds and filters device addresses is cluttered with explicit casts, and the table cloning needs a cast too. They make the address matching hard to read and can hide real type mismatches. Addresses should be assigned and compared directly, with matching behaviour unchanged.

Today the filter keeps the screen entries that no device in the table matches. It compares CentralUnitNumber with CentralUnit, ComponentType with mFnc, and Load with mNr, casting Load to long first. The copy generator casts the result of x.Clone() back to PentusTable. Elsewhere, addresses are built by casting most source values to uint. I drop these casts.

Dropping the long cast on Load should not change the comparison. If Load is a uint and mNr an int, C# already promotes both to long, so a negative mNr still never matches. Dropping the cast on Clone compiles only if Clone returns PentusTable, so I still need to check its signature. The builders elsewhere keep their ushort conversions and the alarm's uint conversion on Load, since the masking and truncation there are intended. A test should check that exact matches are filtered out, that a device differing only in Load stays, and that the cloned table is a separate instance with equal contents.